The test server's activity hub only offers three activities: login reward, the fish-catching challenge and the redeem code. Every other activity the client supports is missing, so those panels cannot be exercised end to end. The server should serve the full activity list from its content. The magic store should sell an item for gold once. The lucky wheel should spin for a dragon crystal and pay out its prize. Time-limited gift bags should be buyable with dragon crystals. Fish-catching progress should reach the client as fish are caught.

Today the hub test asserts that the visible buttons in the activities Grid are exactly "登录有礼", "捕鱼达人" and "兑换码", in that order. Another test waits for `activityModelMap.Count == 3` after login. Both numbers come from the server's content handing out three activities. Once the server serves more, those literals go stale. Worse, they would keep the test suite blind to whether the extra activities arrive at all.

I want the content's activity list to be the one source of truth. The grid check therefore splits in two. I still pin the first two buttons, login reward and the fish challenge, because the rest of that test depends on the login reward sitting where it does. I compare the full set of shown labels, sorted, against the sorted titles in `c.Server.Content.activities`. Sorting avoids encoding whatever order the client lays the grid out in. I could hard-code a longer list of titles instead, but every content edit would then break the test for no real reason. The model-count wait uses the same idea and compares against `activities.Count`.

To reach a specific panel I need a way to open an activity by id rather than by position. The hub's buttons appear to carry their activity id in `GameObjectData.Get(g).Data`. I can pick the active child whose data is an int equal to the id, send it `OnClick`, and step a couple of frames. Matching by label text would be fragile, because titles come from content and can change, while ids are stable. One edge case is that `Data` may not be an int on every child, which is why I type-check it before casting.

The coverage I want from the new tests is as follows. First, a sweep opens every activity in the content and checks that ContentBg gains a child, failing with the activity's id so a missing panel is easy to spot. Second, a fish-catching test sets `a.Caught[205] = 3` under the server lock and triggers a bag request. It expects `KillFishModel.GetTargetNum()` for activity 1 to become 3. That pins down that progress is pushed without reopening the panel. Third, the magic store (id 4) test buys "冰冻" and checks the exact confirmation text "确定要花费5000金币兑换冰冻吗？". After confirming, it expects gold to fall to 15000, item 95 to reach 8, the reward record for 4 to read "2", and the openGift popup to appear.

Fourth, the lucky wheel (id 11) test gives the account one dragon crystal, item 15, and clicks CJBtn. The crystal must be spent. The prize is random, so I can't assert a particular reward. Instead I sum gold, diamonds and every item other than 15 before and after the spin, and require the total to grow. That holds whether the stop pays gold, diamonds or an item. Fifth, the gift bag (id 19) test relies on rows being named by state and id, which probably comes from `TimeLimitedGiftBagItem.SetData`. It clicks "0c1/UngetedLable", checks the prompt "确定要花费2龙晶购买该礼包?", and confirms. It expects crystals to go from 3 to 1, item 96 at 10, item 95 at 8, the reward record at "1", and the gift popup.

The bulk of the work lies outside the tests. The server's content needs entries for these activities with the fields the client models expect. The server needs handlers for store purchases, wheel spins and gift-bag purchases that charge, pay out and record `ActivityRewardsTaken`. It also has to push fish-catching progress whenever a bag-item request comes in. I still need to check which request the client sends for each action and what replies it waits on before showing openGift.